This module does not build against the current RT2012 extensions library. Its climate and calendar output attributes name enum members that no longer exist there: Temp_Eau, Temp_Ext and Mode_Calcul under RT_Types_SortiesClimat, and temps_simulation, mois and jour under RT_Types_SortiesCalendrier. Several of its using directives also point at namespaces the library probably no longer provides. The module should compile again and bind the same six inputs as before: water temperature, outdoor temperature, calculation mode, simulation time, month and day of month. That keeps it loadable by the host alongside the other modules being brought up to date.

The class exposes six ISortieMoteur properties. The host fills them based on their RT_SortieClimat or RT_SortieCalendrier attributes, and nothing in the class assigns them itself, as its own summary comment says. The attribute arguments use member names the library no longer has. Sibling modules show a mix of spellings such as TempsSimulation, NumeroMois, HeureLegal and temper_ext, so the names seem to have drifted from module to module. The library now uses one set of names, and I'll take them from it: Teau, Theta_ext, Mode, T_Simul, IMOIS and Jour_Mois.

I only change the attribute arguments. The property names Temp_Eau, Temp_Ext, Mode_Calcul, TempsSimulation, NumMois and NumJour stay as they are, as do their types (double, E_Mode_de_calcul, int, RT_Mois). Renaming the properties would touch every place that reads them inside the module, and nothing requires it. I need to check that each new member carries the same meaning and value type as the old one. In particular, Mode should still give E_Mode_de_calcul, and IMOIS should still give RT_Mois. The other modules being updated use the same pairings, which makes me fairly confident.

I also drop the usings for References, Evenements, Chauffage, ECS, Calculs and TypeTrios. They probably no longer resolve. I'll confirm that nothing in the file still depends on a type from those namespaces. The distribution and Enums usings stay. No logic changes here. The real check is that the module compiles, and, if a test harness exists, that the host binds all six properties to non-null outputs with the expected values, for example the month and day matching the calendar step.